Some verification views are not a single check: a wall's combined ratio, flange and verification list, plus the unverified view for walls, beams and floors. Today they never show as passed, even when every check on an element passes. They should count as passed whenever the element has no failed checks, so the annotations stop looking incomplete.

Right now the method collects a `passed` list and a `failedIn` collection from the element's individual checks. It writes the per-check values into the annotation and then stores `passed` under `AnnotationPaths.Verifications`, cast to `VerificationView` for walls. Some views are aggregates rather than one check: `Symbol2`, `Symbol3`, `VerificationList` and `Unverified` on walls, and `Unverified` on beams and floors. No single check ever adds them, so they are never marked as passed. For elements that aren't walls, the cast is probably to the matching beam or floor enum, and that still needs a look.

The fix is to add these aggregate views to `passed` when `failedIn` is empty, before the values are written. The enums are chosen by the element's type so the cast to the element's enum still holds. Any other element type gets an empty array. I could instead track these views inside each check, but that would duplicate logic. Relying on "no failures" keeps it simple. One edge case to check is an element that has no checks at all: `failedIn` would be empty, so it would now pass. A test should confirm that a fully passing wall gets all four views, that a wall with one failure gets none of them, and that passing beams and floors get only their own `Unverified`.